The data-binding test that activates an appointment row depends on the time of day it runs. If the farthest appointment is already in view, the assertion that the day view scrolled toward it can fail. The test needs to pass at any clock time.

Right now the test records `before`, the time of day of the view's first slot. It then picks the non-recurring appointment whose start time is farthest from `before` and sets it as `ActiveRow`. It asserts that the new top slot sits at or before the row's time, and closer than `before` was by at least a minute. The data's times follow the clock, so "farthest" does not guarantee that the row starts outside the visible range. When the row is already visible, nothing scrolls and the inequality can break.

I will first call `EnsureTimeSlotVisible` on today's date plus the row's time plus twelve hours, which pushes the view half a day away from the row. Then I recompute `before` from `FirstVisibleTimeSlot`, falling back to 7 hours if there is none. The existing assertion then measures a real scroll toward the row, whatever the current time. I leave the row selection and the assertion itself as they are.